When several reports are imported in one go, two rows with the same name both end up with that name. Only names already in the database are checked for clashes, so a batch with two "Invoice" reports stores both as "Invoice" instead of "Invoice" and "Invoice 1". Separately, the hash stored with an updated report is not calculated from that report's own localized text, so it may not match the report's content. Names in a batch should be unique across both the database and the rest of the batch, and each report's hash should reflect its own file and text.

MakeNameUniqe checks a candidate only against reportServiceFormDataSet.ReportNames, using a LIKE filter over current rows. It returns the name unchanged if nothing matches. Otherwise it tries "name 1", "name 2" and so on until ReportNames has no match. Its summary says outright that names given to earlier rows in the same list are never added to ReportNames, so two incoming rows with the same name both pass. The names already handed out in the batch live in the Name column of ReportUpdateList. The simplest fix is to run the same escaped LIKE filter against ReportUpdateList as well, both in the first check and in the loop condition. I prefer this to writing each new name back into ReportNames, because that table stands for what is loaded from the database and should stay that way. I also need to update the doc comment.

One thing I still need to look at is the order of work. If the row being named is already in ReportUpdateList under its raw name before MakeNameUniqe runs, it would clash with itself and get a counter it doesn't need. I must confirm the name is set as the row is added. Deleted rows are left out because the filter uses CurrentRows.

The hash problem is in the store loop. _r.Hash comes from CalculateReportHash(_r.ReportFile, txtVal), and txtVal is probably a value from the surrounding scope rather than the row's own text. It should use _r.LocalizedText, falling back to an empty string when IsLocalizedTextNull() is true so a null column doesn't throw. Tests should check that a batch with two "Invoice" rows yields "Invoice" and "Invoice 1", that a name already in the database still gets the next free counter, and that the stored hash matches one calculated from the row's own file and text, with null text treated as empty.